The Android app no longer builds against the updated Cyrodor UI and core libraries. The DI scope is now called Singleton instead of SingleInstance. The SK product, brand and client-app values have given way to KARAOKE, Cyrodor and KARAOKE_MOBILE. The app's startup setup has to compile again and report the right product, brand and client identity to the backend.

In application startup, AndroidApplicationContext is registered with Scope.SingleInstance before SKFactorySetup runs, because component factories resolve the context from the container. The app parameters are built with Product from SKProduct.SK, AppBrand.SK and ClientApp.SK, and then AppType.SetBrand is called with that brand. The updated libraries no longer use these names: the scope is Scope.Singleton, and the identity values are SKProduct.KARAOKE, AppBrand.Cyrodor and ClientApp.KARAOKE_MOBILE. I keep the registration order and the SetBrand call exactly where they are, because the Marketing Cloud builder reads the brand at build time.

The same rename reaches beyond this file. The factory setup's singleton registrations need the new scope. The Marketing Cloud icon, app id and token checks compare against AppBrand.SK and must switch to AppBrand.Cyrodor. Otherwise the startup brand would probably send them down the second-brand branch. I'll also look at other brand comparisons in the component classes, the extension-namespace moves and the ImaManagerState renames. A test should confirm that the container hands back the same AndroidApplicationContext on every resolve and that AppType.Brand is Cyrodor after startup.